The GraphPoint component no longer matches the rest of the engine. It checks whether a property is ready using its own readiness value, and it records pending references in a two-argument form. Elsewhere, every component and expression now shares one ordering of calculation states and the full cross-reference form. Because of the mismatch, GraphPoint probably does not build, and it may also judge readiness differently from its neighbours. GraphPoint should decide "computed yet?" exactly as the other components do and report pending references in the same way, so that graphs still lay out and wait on their dependencies correctly.

At present GraphPoint compares every property slot against PropertyState.Valid. This happens in the Top, Bottom, Left and Right getters, in Root, and in the VPos, HPos, LineColor, LineWeight, PointColor and PointSize getters. When a position or size is not ready, the box getters set VisEngine.ExitNow to a CrossRef built from only the component and the CmpProp. They then return a placeholder: 30 for Top, 50 for Bottom, 10 for Left and 60 for Right. The value getters return the cached field once the state is at or past Valid. Otherwise they evaluate Root first and fall back to a literal when ExitNow is set.

The rest of the engine is moving to a single State enum with the order Old, Visited, New, Init, Updated, Initialized. List elements, value and designer property references, template references, Glyph, the text control and the polyline-like component all now use "state >= State.Updated" to decide a value is usable. They use "< State.Updated" to decide a cross reference is needed. Those components were each using their own enum, such as CmpProp.State.I, EvaluationState.MadeDependent, CmpProp.State.Evaluated and TemplateState.Layed. GraphPoint's PropertyState is the same kind of leftover. The other call sites also construct CrossRef with four arguments: component, property, index and token. The two-argument form here probably no longer fits.

I want GraphPoint to use State.Updated everywhere, with the same comparison directions it has now. I considered keeping a local alias or a separate readiness value for GraphPoint, but that would reintroduce exactly the divergence being removed. A per-component notion of "computed" makes cross-reference handling impossible to reason about across components. For the CrossRef calls, I pass -1 as the index, because these are plain properties and not list elements. ValPropertyRef uses -1 in the same situation. I pass null as the token, since these getters run from layout and not from a parsed expression, so there is no token to point an error at. The placeholder returns and literal fallbacks stay as they are.

The ordering has edge cases. Initialized sits above Updated, so values from Init formulas pass the check and are not recomputed. Visited sits below Updated, so a property still waiting on a cross reference keeps producing a request instead of a stale value. New and Init also sit below Updated, so with this threshold a property in either state still takes the not-ready path. That threshold is the one every other converted site uses, and I am keeping GraphPoint in line with it. Default(State) is Old, so freshly allocated CmpProp slots count as not computed.

Other work remains. Any remaining references to PropertyState, and whatever defines it, need a look, and so does any other component still calling CrossRef with two arguments. The Root getter matters most here, because every value getter goes through it. If Root's check were inconsistent, all of them would misbehave together.

A test should pin the state order, which the new engine test already covers for Old, Visited, New, Init, Updated and Initialized. Beyond that, a GraphPoint-level check would be worthwhile. With VPos below Updated, Top should set ExitNow to a CrossRef whose index is -1 and return 30. With every slot at Updated or Initialized, Top, Bottom, Left and Right should compute from hPos, vPos and pointSize without setting ExitNow.